The UI manager and the minimap still cast the result of Instantiate to GameObject when they clone prefabs. Instantiate is generic and already returns the prefab's own type, so the casts are noise. I want them gone so the instantiation code reads cleanly and matches current Unity style, with no change in behaviour.

In HRDUIManagers, the two paths that open a UI both load a prefab as a GameObject. Each one then does `(GameObject)Instantiate(prefab)`, parents the clone under SceneCanvas with SetParent(…, false), and stores it in obj. HRDUIMiniMap does the same when it preloads its nodes, using `(GameObject)GameObject.Instantiate(Prefab, transform)`. In Unity, Instantiate is generic, so Instantiate<T>(T original) returns T. With a GameObject argument the result is already typed, and the explicit cast adds nothing. I'm dropping the cast and keeping the local typed as GameObject rather than switching to var, so the declarations stay readable. I'm not touching the parenting call or its worldPositionStays argument.

This is purely a compile-time cleanup. Probably no new test is needed. The check is that both UI open paths and the minimap preload still compile. They should also still produce active UI objects under the canvas, and the inactive Image nodes under the minimap, exactly as before.